Commander traits are not doing what their labels promise, and combat numbers come out wrong. A tank trait marked "+1 attack" sets the tank's attack to 1 instead of raising it, so a "bonus" can weaken a unit, and two traits on the same stat cancel rather than stack. The defence roll uses the attacker's unit and traits. APCs are split inconsistently between hard and soft in counter-attacks and in defence. Range, sight and movement traits in a commander's fourth or fifth skill are ignored. Traits should add, stack, and apply from every skill.

Right now every ATKDEF action, such as Action2013 through Action2028 and the tank and infantry variants, assigns a fixed value to the stat. The labels above them read "+1,+1", "+2", and so on, and AttackDefencePower starts from the unit's base values. That means a trait replaces the base value: a tank with a base attack far above 1 ends up at exactly 1. Because traits run in skill enumeration order, the last one to touch a stat wins. The property actions like Action1001 already add, so the ATKDEF family is the odd one out. The labels make it clear that addition is intended, so I'm turning every assignment into `+=`. I'm not choosing max-of or last-wins, because neither matches the labels, and addition lets repeated traits stack just like the property traits do.

SkillEffectDefence looks up both units, but it builds HAttack, SAttack, GDef, ADef and IDef from attUnit and passes attacker to AttackDefencePower. Only defUnit's typeid is then used to choose which value applies. So a defender's defence comes from whoever is hitting it. The function already receives both generals, so I'm fixing it inside by reading from defUnit and feeding defender's traits, rather than swapping arguments at call sites. The branch structure stays as it is, including the rule that a type outside the three branches keeps its incoming defence before Def is added.

In the counter-strike calculation, the return attack ATKR is keyed on attUnit with TANK, BOMBER and AAGUN drawing hard attack. The line above treats APC as hard. An attacking APC therefore draws soft attack in one direction and hard in the other. I'm adding EM_APC to that condition so both directions agree. The defender block right after keys DEF on APC, TANK, CANNON and AAGUN. I'm dropping APC there so the gun-defence group matches the TANK/CANNON/AAGUN split that SkillEffectDefence uses. APC then falls into whatever the remaining branches pick. I still need to check that those branches assign a sensible value for APC rather than leaving DEF at its default.

UnitAttackRangeEffect, UnitSpotRangeEffect and UnitMovementEffect each collect traits into a 25-entry array, but they loop only `i < 15`. That covers just the first three skills, while the ATKDEF loop already scans 25. I'm raising all three bounds to 25. The existing null and trigger checks already skip empty slots and non-property traits, so the wider scan shouldn't touch anything it shouldn't. The doc comments for these functions, for SkillEffectDefence, for the trait loop and for Action1001 currently describe the old behaviour, so they need rewriting alongside.

There are edge cases to weigh. With addition, trait order no longer matters, which removes a hidden dependency on skill enumeration. However, stacked bonuses can now exceed anything the old clamp-by-assignment allowed. Any balance assumptions or displayed stat previews that read these values probably need a look. Infantry traits that gate on EM_INFANTRY and tank traits that gate on EM_TANK still apply only to those types. Cannon's Action for +1,+1 likewise stays gated on EM_CANNON.

Tests should pin down several things. A tank with a known base attack plus the "+1,+1" trait should end at base+1, and two such traits should give base+2. The defence value for a defender should reflect the defender's own unit and traits regardless of who attacks. An APC attacker should get the defender's hard attack as its return strike. A range or sight trait placed in the fifth skill should raise range. Two movement traits such as 1004 and 1005 on a tank should still add up to +3.